In the save routine, the scene's do-not-load list is read into a local named `array`, and its converted integer form is held in a local named `value`. These names don't say what the data is, so the save sequence is harder to follow. The locals should carry descriptive names, and save behaviour and saved data must stay exactly the same.

Right now the save routine stores the current scene name under the CurrentSceneSaved tag. It then takes `UnitManager.GetInstance().DoNotLoadList` as a UnityScript array and converts it to `int[]` with `ToBuiltin(typeof(int))` and `RuntimeServices.Coerce`. Finally it saves that array under a tag built from the scene name plus "DoNotLoadList". The two temporaries are called `array` and `value`, so a reader has to trace back to the source to learn what is being persisted. I'll rename them `doNotLoadList` and `doNotLoadIds`. That matches the property they come from and makes clear the saved data is unit IDs.

This is a rename only. The conversion call, the tag string and the order of the save stay untouched, so existing save files keep loading. The non-Steam save manager is getting a similar naming cleanup in its ID lookup loop, so I'm keeping both files consistent. There is no behaviour to test. A save then load round-trip should still restore the do-not-load list for a scene, for example "Mars", under the "MarsDoNotLoadList" tag.